Running FireSprayCmd on a symmetric L-shaped room fails instead of placing sprinkler heads. The room has a 4000 × 7500 mm wing and a 3500 × 4000 mm block beside it, and the two face each other across two edge pairs the same 7500 mm apart. The command should succeed and lay out heads in both parts, as it does for other L-shaped rooms.

The audit step in FireSprayCmd keys facing edge pairs by the gap between them. In this room the wing (0–4000 by 0–7500) and the block beside it (4000–7500 by 0–4000) give two pairs at exactly 7500 mm, so the second pair lands on a key already taken and the whole run fails. Asymmetric rooms never hit this, which is probably why the existing L-shape test passes. What should happen is that the first pair is kept and the duplicate does not abort anything. The gap is only a lookup, so which equal pair wins should not change where heads go.

I want a regression test that runs the command on a fixture model of this exact geometry, p9-sprinkler-lsym.json, which probably still has to be created. The test asserts Succeeded and pins the sorted head positions: six heads in the wing at x 1100 and 2900 with y 1600, 3750 and 5900, and two in the block at x 5750 with y 1100 and 2900. That proves both parts were covered, not just one.